The PCS application still refers to the Modbus library and related components under the old Bticino namespace. That library now lives under Calravia, so the old references no longer match and the forms, including the test window, must follow the new names before the project builds cleanly against it. While the usings are being touched, directives the files no longer need should go too. Behaviour must not change: test selection, sending test commands and the binding of the test list should all work exactly as they do now.

The test form imports Bticino.ModBusLibrary and also spells the namespace out in full in several places. These are the local holding the selected test's enTestType, which defaults to ASSE_MOTORE; the cTest variable filled from the last matching entry in lcTests; the enTypeTest parameter of SendTest; and the typeof used as the DataSource of cTestBindingSource in the designer code. Since the library now sits in Calravia.ModBusLibrary, every one of these has to move with it. Changing only the using directive would not be enough, because the fully qualified names would still point at the old namespace.

I am keeping the fully qualified spelling and only swapping the prefix. Shortening the references to cTest would also work given the using, but a pure rename keeps the edit mechanical and easy to check. Nothing in the logic moves. The last-match selection, the ASSE_MOTORE default and the fact that SendTest adds no Test entry all stay exactly as they are. The designer line matters in particular, because if the typeof keeps the old name the binding source fails to compile. I am also dropping the DevExpress.Utils.Drawing using, which the form probably doesn't use. The build will confirm that.

The same rename has to go through the other forms and the background-worker code: enErrorHPValue, enGetDeviceStatus, enNackErrorCode, enWorkinSessionType, and also Bticino.AFDIM becoming Calravia.AFDIM. Project references and designer or resource files that still hold the old name probably need a look as well. The check is a clean build with no Bticino references left, followed by a smoke run of selecting and sending a test to confirm the type and ID still go through unchanged.